The TPM structure and command classes set their default tags, algorithm IDs, encryption schemes, entity types and resource types as bare numbers, such as 0x1D for TPM_TRANSPORT_AUTH. These are hard to check against the spec and easy to get wrong. Defaults should use the named enum members the project already has, without changing any value.

Right now the TPM_TRANSPORT_AUTH constructor sets `_tag` to the literal 0x1D, and its comment only restates that number without saying what it means. Its sibling TPM_TRANSPORT_PUBLIC already casts from `TPM_STRUCTURE_TAG._TPM_STRUCTURE_TAG`, so the enums exist and are in use. The inconsistency is the problem: anyone checking a default has to look up the literal by hand. I'll replace the literal with a cast of `TPM_TAG_TRANSPORT_AUTH` and add the `TpmOrdinals.DataEnum` using. The comment then becomes redundant and goes.

The same cleanup covers TPM_TRANSPORT_INTERNAL, the AUTH1/AUTH2 request and response header tags, symmetric key and transport-public schemes, entity types, and the resource type. Each of those files needs its own `DataEnum` or `DataType` using. The one risk is a member whose value differs from the old literal, and that would quietly change the bytes on the wire. I still need to check each enum value against the number it replaces. A test should build each default object and assert that its tag or field still equals the old literal; for this class that is 0x1D.